The friend error for adding someone who is already a friend should be called FriendError.AlreadyFriends instead of FriendError.FriendAlreadyExists. The new name says what actually happened, and friend handling needs to compile against the renamed value without any change in behaviour.

The friend code has two places that use this error. When an add finds the two accounts already linked, it logs a warning and completes the request with a FriendException carrying FriendError.FriendAlreadyExists. Later, when an invite is accepted, it runs the inviter and recipient add requests. The first one that failed with an error other than that same "already exists" value, which it treats as harmless, is forwarded to the outer request through Fail. I am only renaming that value, so both spots have to move to FriendError.AlreadyFriends together. If one is missed, the build breaks, or the tolerance check stops matching.

Behaviour stays the same. Duplicate adds still complete with an exception. Invite acceptance still ignores that particular error, and any other error still aborts via friendRequest.Fail(request) and yield break. Other places that use the old enum name, including the enum's declaration, still need a look. A test should check that a duplicate add reports AlreadyFriends and that accepting an invite between existing friends still succeeds.